The helix feature automation wrapper is cluttered with casts that add nothing. Getters cast the operation to sketch-producer or boolean-producer interfaces before calling getSketch or getOperator. Parameter and axis-producer checks box references to object just to compare them with null or test their type. This noise hides what each getter actually does and makes the wrapper harder to keep consistent with its sibling feature wrappers, which are being cleaned the same way. I want the getters to read plainly, with no change in what they return, which nulls they produce, or which exceptions they raise.

Each parameter getter in this wrapper follows the same pattern. It takes `this_`, checks `isObjectValid()`, asks `getOperation()` for an engine object, and either hands it to `session.getAutomationWrapper` or returns null. Pitch, revolutions, pitch ratio, pitch end and height read double parameters. Taper, the start and end transition angles and the start and end flat angles read angle parameters. Every one of them writes the null check as `(object)p_ == null`. The sketch getter casts the operation to `IDesignSketchProducer` first, and IsCut casts it to `IBooleanProducer` before reading `getOperator().operationCode`. The axis getter boxes `ap_` before its `is ISketchLineAxisProducer` test and boxes `prim_` before its null check.

These casts do not pull their weight. The same getters already call `getPitch`, `getTaper`, `getAxisProducer` and the rest directly on `getOperation()`, so that return type carries the helix-specific methods. The sketch and boolean interfaces are probably among its bases as well. I still need to confirm that before dropping those two casts, because otherwise the calls will not compile. If they are bases, the casts only restate what the compiler already knows. They also mislead a reader into thinking a runtime type check happens there. The `(object)` boxing on interface-typed locals is pure noise: an interface cannot overload `==`, so comparing with null is already a reference comparison, and an `is` test against an interface behaves the same whether or not the operand was first widened to object.

I could add a typed helper, or route every parameter through one shared "wrap or null" method. That is a larger refactor and it would make this wrapper drift from its siblings. The hole, draft and extrusion wrappers are getting the same plain treatment: redundant casts removed, structure kept. So I only strip the redundant casts and keep each getter's shape. The `(RenvonixParameter)(object)` and `(RenvonixSketch)(object)` casts on the wrapper results stay, because `getAutomationWrapper` returns a general type and the narrowing there is real. The inner `(ISketchLineAxisProducer)(object)ap_` cast also stays, because it follows a genuine type test.

The edge cases are the nulls and the failure paths. A null parameter must still short-circuit to null without asking the session for a wrapper. An axis producer that is not a sketch-line producer must still give null with no error, and so must a sketch-line producer whose primitive is null. One subtle point is that dropping the sketch-producer cast removes a place where an InvalidCastException could have been raised. If the declared operation type guarantees the interface, that exception was unreachable anyway. The sketch getter sits inside a try/catch either way. IsCut has no try/catch, so any exception from `getOperator()` still reaches the caller, and I leave that as it is. Operator code 1 stays the only value that reads as true.

Beyond this file, the sibling wrappers need the matching cleanup so the automation layer reads uniformly. Any other caller that relies on these casts for its own compile-time typing is worth a quick search. I don't expect any.

A test should pin down that behaviour is identical. Each parameter getter on a valid feature returns a wrapper when the engine parameter exists and null when it does not. An invalid feature returns null from the guarded getters. The sketch getter returns the session's wrapper for the operation's sketch. IsCut returns true only for operation code 1. The axis getter returns null for a non-sketch-line axis producer and a line wrapper for a sketch-line one with a primitive.